In the mecha editor, clicking on a bone of the loaded design with the mouse does nothing. Bones can only be opened through other paths. Clicking a bone under the cursor should select it and open its inspector, and clicking empty space should not. Editing is awkward without direct picking.

Today MechaArmorModel.Setup creates a bone model per bone and records the bone's id and short name. The bone models have no collider, so a ray cast from the editor's camera has nothing to hit, and the editor's hover bone id probably never gets set. The armor also does not take the model's transform. Bone positions therefore are not in any space the ray can relate to. The BoneArmorModel accessors the selection brush depends on also still throw.

My plan is to give each bone model a BoxCollider centred at the bone armor's position. Its size will be the bone's scale times its xSize, ySize and zSize. Because the collider sits on the bone's own object, a hit maps straight back to the bone. I also want to assign the model's transform to the armor in Setup, and create the armorObject and meshObject children so code that expects them finds them. A box is cheaper and simpler than building mesh colliders from voxels. It may be coarse for odd shapes, but it is enough for picking.

The editor has to set up the model each frame after the brushes run. It should rebuild when the armor changes or the bone count differs. The brushes and the select brush's click handling also need wiring.

A test should load a saved design with one bone placed in front of the camera. A click at the screen centre should open the inspector showing "Bone 3". A click in a corner should not open it, and neither click should add errors.